The enumeration property editor in the details panel is full of explicit casts that add nothing. The combo box is cast to Control before being shown or removed. The Items collection goes through a cast to IEnumerable and an object[] cast. The DownArrow resource is cast to Image. The same redundant casts show up elsewhere in the editor. They make the code harder to read and suggest conversions that never happen. Please clean them up without changing how the editor looks or behaves.

The enumeration property editor creates a combo box on click and hands it to `parent.ShowControl`, and later to `parent.RemoveControl`, with an explicit `(Control)` cast. It fills the box by casting `enumerationProperty.Items` to `System.Collections.IEnumerable`, running it through `Enumerable.Cast<object>` and `Enumerable.ToArray<object>`, and then casting the result to `object[]`. When it draws the dropdown glyph it casts `Resources.DownArrow` to `Image`. None of these casts changes the type the compiler picks. The combo box is already a Control. `ToArray<object>` already returns `object[]`. The resource is probably typed as a Bitmap, which is an Image. Passing `Items` to `Cast<object>` only needs it to be a non-generic IEnumerable, which it probably already is.

I'll drop the casts and leave every call and argument order as it is. For the `Items` line, I'm keeping the explicit `Enumerable.Cast`/`ToArray` form instead of switching to extension syntax. That keeps this a pure cast cleanup and avoids changing how methods are resolved. The one thing to check is that `Items` really is an IEnumerable and that `ShowControl`/`RemoveControl` have no overloads that a more specific argument type could pick instead. Without the cast, the combo box's own type drives overload choice. I'll look at the parent class's signatures before building.

The same clean-up belongs in the related controls and view models. That covers the `int` cast on an integer division for `LargeChange`, the `BaseGraphViewModel` casts on `GraphViewModel`, and the `as` casts on `ActiveView` and `graph.Owner`, whose declared types already match. A clean compile is the main check. A manual pass should confirm that the combo box opens dropped down with the current selection, closes on lost focus, and that the arrow still draws at the right edge.